Converting an order to its DTO throws a null reference exception in two cases. One is when the order has no template with an FSM type. The other is when a line item's product has no brand. Such orders should still convert. A missing FSM setting should fall back to the default item discount cap of 100, and a missing brand should simply be left empty.

Right now the helper looks up the FSM setting with `settings.FSMtypes.FirstOrDefault(x => x.Id == dto.FSMType.Id)`. The existing comment admits this assumes `dto.FSMType` is set, so an order without a template carrying an FSM type crashes inside the lambda. The code already handles `templatefsm` being null by falling back to 100 for `defaultmax`. The smallest fix is therefore to compare against `dto.FSMType?.Id`. When FSMType is null, nothing matches, and the intended fallback applies without any extra branch. I'll also rewrite the comment to describe that behaviour.

For values backed by a `ToItem`, `value.ToItem.Product.Brand.CreateDto()` fails when a product has no brand. A null-conditional call leaves `vdto.Product.Brand` null instead. Downstream consumers of the DTO's Brand probably need a look to make sure they tolerate null. Tests should cover an order with no FSMType, checking that the cap is 100, and an item whose product has no brand, checking that Brand is null.